Opening a clone file builds whatever object types the file names, even when it is not a real clone file, and a failed read leaves the file open. Loading should accept only genuine memory images and reject anything else with a clear error.

Right now the load path hands the chosen file to a plain BinaryFormatter and casts the result to MemoryImage. The formatter builds every type the stream names, and only the cast fails afterwards. The FileStream is closed by hand after Deserialize, so any exception skips the Close and leaves the handle open. The dialog's ShowDialog is also called directly from this code, which probably runs off the UI thread, so I marshal it through Application.Current.Dispatcher.Invoke. The save dialog needs the same treatment.

Rather than checking the type after the object exists, I set a SerializationBinder, MemoryImageBinder, on the formatter. It maps only the MemoryImage and MemoryItem full names and throws SerializationException for any other name, before that object is built. If MemoryImage holds other custom types, they must be added too; that still needs a look. A using block guarantees the stream is closed. The test should do a round trip with the binder, then write an ArrayList and assert it throws SerializationException.